The UI tests that drive screens opened from menu rows hang or fail opaquely whenever a modal window appears while a form is first shown. Only toolbar clicks get their pop-ups and message boxes closed automatically. If an assertion inside a dialog callback fails, the error is raised inside a timer tick, not as a clear test failure. Tests also cannot check which message a screen showed. Opening a screen should get the same modal handling as clicking a button. Dialog failures should surface as test failures, and the messages that were closed should be available to assertions.

Right now `open` creates the form from its `dt_allmenu` row, sets `Curcontext` and `openparm`, then calls `f.Show()` and `Application.DoEvents()` directly. Only `click` starts the 100 ms `Timer` that scans `Application.OpenForms` for visible modal forms. That timer closes anything whose type name contains "MessageBox", hands the first other modal to the `dialog` callback, and closes it. So if a screen's load logic shows a message box, say a warning from its retrieve, `open` blocks on it with nothing to dismiss it. I want one general routine that takes any action and wraps it in the timer. `click` then becomes a thin call to it with `PerformClick`, and `open` passes `f.Show()` with no dialog.

The tick handler has two weaknesses I want to fix while I'm here. First, `dialog(o)` runs inside the tick and usually presses buttons that open message boxes or nested modals. That pumps messages, so the timer can tick again re-entrantly and walk the same forms while the first tick is still running. A `busy` flag that returns early, reset in a `finally`, prevents that. Second, an exception from `dialog` escapes the Tick event, not the test. I will catch it, store it in `failure`, and rethrow it after the timer is stopped and disposed, wrapped with "in the dialog: " so the origin is obvious. The "did not open its dialog" assert can no longer name the button because the routine now takes an arbitrary action. It becomes a generic "no dialog opened".

I also want the text of each message box it closes. Before closing, I record the caption plus the joined `Text` of its child controls into a static `messages` list. The list is cleared at the start of each run, so it only describes the last action. Because it is static, tests in this class must not run in parallel. That probably already holds, given the shared service collection the other test classes use, but it still needs a check here. I considered copying the tolerant `if (o.Visible) o.Close()` approach from `AllaviaTests`. But the explicit skip-and-record for message boxes is what makes the captured text possible.

A test should confirm three things. First, opening a screen that raises a message box during load returns instead of hanging. Second, an `Assert` failing inside a dialog callback fails the test with the wrapped message. Third, after a save, `messages` contains the "保存成功！" box.